The presenter code that collects the selected databases and filters out databases that already exist builds throwaway intermediate lists. It also runs a redundant projection before counting matches. This makes simple logic harder to read. The behaviour should stay exactly the same, with less noise.

In the selected-databases getter, the code filters `View.AvailableDatabases` on `Selected`, stores the result in a local `selectedDBList`, and then assigns that to `selectedDatabases`. The local adds nothing. In the trimming method, it builds `noExistingList` and then calls `.ToList()` on it again, which copies the list a second time for no reason. It also counts matches of the inner `m_ExistingDatabases.Where(...)` only after a `.Select(eDb => aDb)`. That projection cannot change the count, so it only confuses the reader. I will assign straight to `selectedDatabases` and `trimmedList`, and drop the `Select` from the count.

I am keeping the `Count() == 0` form rather than switching to `Any()`, because the goal is a cleanup with unchanged behaviour. The matching rule stays as the comment describes it: both the database name and the server name must match exactly, case-sensitively. The null branches stay as they are. A sibling presenter has the same filter with the same stray `Select`, so I am cleaning that up too. A test should pin down that "Sales" on SRV1 is removed while "sales", and "Sales" on SRV2, remain. It should also check that a null `AvailableDatabases` still yields whatever `selectedDatabases` was initialised to.